This table customization UI file imports two namespaces it no longer uses: the location GUI one and the Daltavik backend data one. They add clutter, may cause unused-using warnings, and suggest dependencies that don't exist. The file's imports should reflect only what it actually uses.

The file sits in Pelsara.Jalribex.UI.TableCustomization. It pulls in Pelsara.Jalribex.UI.LocationGUI and Pelsara.Jalribex.Backend.Daltavik.Data, and I believe neither namespace is referenced anymore, probably left over from earlier refactoring. Leaving them in makes the UI layer look coupled to location GUI code and to backend data types. It can also produce unused-using warnings and makes future dependency cleanup harder to reason about.

The fix is simply to delete those two using directives and leave the rest of the import list alone. Before deleting, I still need to confirm that no type in the file resolves through either namespace, including types used only in attributes or extension methods. Extension methods are the easy case to miss. If the project still compiles cleanly, behavior is unchanged, so no new test is needed beyond a successful build.